SpriteButton throws a NullReferenceException when a message or callback targets a property that has no public setter, such as a read-only property. Such members should be skipped quietly so a button configured this way keeps working instead of crashing when it fires.

In both places where SpriteButton looks up a target member by name, it takes the PropertyInfo from the type and calls GetSetMethod(), then immediately calls GetParameters() on the result. GetSetMethod() returns null when the property has no public setter, so a read-only or privately-set property brings the whole handler down on that call. The natural fix is to check the MethodInfo for null right after fetching it and continue to the next member, in the same way the code already skips setters whose parameter count is not 1. I considered asking for non-public setters through GetSetMethod(true), but that would silently write to members the component author never meant to expose, so skipping is the better choice.

The same guard goes into both blocks: the one working from __type and the one iterating __component.GetType(). GetProperty itself can also return null if the name does not match, and that probably needs a look separately. A test should pin down that a target naming a getter-only property is skipped without an exception, while valid setters on the same target are still invoked.